The Android-host test classes, ServerListJobsTests among them, each carry an identical copy of the same setup. That setup makes a private temp data folder, points BRIRAREL_DATA and XDG_DOCUMENTS_DIR at it, aims the smart-assistant and push-server addresses at local endpoints, and then restores everything and deletes the folder. I want that behaviour to live in one place so the classes cannot drift apart. Each class should keep its own distinct folder name prefix.

Right now ServerListJobsTests implements IDisposable itself. It snapshots four environment variables into _previous through Array.ConvertAll and builds _dataFolder under the temp path, named "brirarel-servers-" plus a GUID. Its constructor sets BRIRAREL_DATA and XDG_DOCUMENTS_DIR to that folder, sets SmartAssistantAddressVariable to "127.0.0.1:5443/signalr" and PushServerAddressVariable to "http://127.0.0.1:5080/push". Dispose restores the old values and deletes the folder. PushJobsTests, StartTests and MonitoringJobsTests have the same block word for word, differing only in the prefix. Any change to the variables or the addresses would have to be made four times.

I'll move the block into an abstract base class next to the host helpers. Its protected constructor takes the prefix, and it keeps the public Dispose. Each test class then derives from it and passes its prefix through base(...). A shared xUnit fixture doesn't fit here, because every test instance needs its own fresh folder and its own snapshot. Inheritance keeps that per-test lifetime. Timing still works: the _previous field initializer runs before the base constructor body, so the snapshot is taken before anything is overwritten. The base file has to import the namespace that BaseEnvironmentService lives in. The [Collection] attribute stays on each class, so these tests still don't run in parallel while they change process-wide variables. The existing tests should pass unchanged, and the environment should be restored after each one.